When a call to the application server times out, the client reconnects and sends the same update delta or SQL statement again. The server may already have applied it before the reply was lost, so a single call can write twice. A timed-out AS_ApplyUpdates or EjecutarSQL should not be resent. The session should be reopened and the caller should get an error, so that it can decide what to do next. Separately, a reconnect whose login cannot reach the server should fail at that point and not carry on into a retry.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call: com.AS_ApplyUpdates with the same Delta, or com.EjecutarSQL with a fresh cast of pDataIN. A timeout only means the reply never arrived. The server may have run the request in full, so resending a delta or an insert can apply it twice. The login method also plays a part. On CommunicationException or TimeoutException it returns 0 and puts the text in p_txtError. InicializaServer only raises on 1, so a reconnect that never reached the server still goes on to the retry.

I will keep the reconnect and drop the resend. Each timeout handler calls InicializaServer, then throws a COMException built from ex.GetType().FullName and the Message text. That leaves the session usable for the caller's next call, and the caller still learns that the outcome is unknown. Retrying only for idempotent requests is not an option here, because a delta or an arbitrary SQL string cannot be classed as idempotent. The login's two transport catches will return 1, so InicializaServer raises there. In that case the caller gets InicializaServer's error and not the COMException, which is acceptable because the reconnect itself failed. The comment about recasting pDataINT in EjecutarSQL now refers to a single remaining retry path.

The tests need a server that runs the operation and then drops the connection before it replies. A dispatch inspector on the endpoint can abort the channel in BeforeSendReply for the first matching request and count how many arrive. The test should assert that the call throws, that the server received the operation exactly once, and that the next call works on the reopened session. The existing reconnection test probably also needs to expect the throw after a server restart, since Mono reports the dropped session as a timeout.